Pinduoduo express company codes are wrong. The Pinduoduo express list's Code field is a logistics company ID, not a Cainiao carrier code. Merging it into the Cainiao carrier list, or looking up Pinduoduo waybill codes from it, gives IDs where Cainiao-style carrier codes are expected. Pinduoduo waybills need the same carrier codes as Cainiao.

Right now CpList builds the Cainiao carrier (code, name) pairs from several downloaded lists. These include C2M_Express, and when it is non-null, Pindd_Express. The comment claims the Pinduoduo codes are the same as Cainiao's, but that list's Code is really the logistics company ID. So it pollutes the list with mismatched codes. If a name appears in both lists, a lookup over the list would hit the Cainiao code first, since Pindd_Express is added last. PddGetCpCodeByName has the same mistake: it finds the name in Pindd_Express and returns its Code.

The fix is to stop adding Pindd_Express in CpList and correct the doc comment. PddGetCpCodeByName should then delegate to CaiNiaoHelper.GetCpCodeByName, since Pinduoduo waybills use Cainiao codes. I don't remap IDs to codes, because the Cainiao-sourced lists already carry the right codes. One edge case: a carrier that only exists in the Pinduoduo list now resolves to an empty string, if GetCpCodeByName behaves like the other lookups here. Other callers that read Pindd_Express.Code as a carrier code still need a look. A test should check that a Pinduoduo carrier name resolves to the Cainiao code, not the ID.